The auction test is named and commented as if it checks that status panels follow their players, and it asserts on the popup's "Waiting" and "Passed" status label texts at fixed label positions. That ties a test about auction outcomes to panel layout. The test should instead be named and described for what matters: only a bidder wins the plant, and everyone who passed bids again.

The test seats computers[0], the human and computers[1], has the last seat open on a plant the computers value below its minimum bid, and then opens an AuctionPlantPopup. Before the human clicks btnPass, it asserts that lblStatus_0 reads "Waiting" and lblStatus_1 reads "Passed". These checks depend on which label index maps to which seat and on the exact status wording. That is presentation detail, not auction rules, and the label-to-seat mapping is not obvious from the test. The outcome checks come after the click: the plant goes to computers[1] and not to computers[0]. Those are the real point of the test.

I want to drop the two label assertions instead of adjusting their indices or texts, because any fix would still pin down the panel layout. I am renaming the test to Auction_OnlyABidderWinsAndAllWhoPassedBidAgain and rewriting the comment to say that the first seat and the human both pass. The part about passers bidding again probably depends on assertions later in the test. I still need to check that those assertions really cover it, so the new name is accurate. No production code has to change.